The fzGrid paging grid misbehaves in several everyday cases. Binding an empty list leaves the previous rows on screen. After a DataTable is bound, paging and the selection helpers still act on the last list's items. Choosing a page size is undone whenever a saved layout exists, because the file's size wins. A list whose items have nullable properties such as int? throws while binding. Selection after CreateColumnsFromDataSource returns the wrong item when not on page 1. BindData silently does nothing while AutoCreateColumns is on. Each case should bind and select what the caller actually passed.

The DataSource setter splits on the value's type. For a list it stores the caller's list in _allData, resets _currentPage to 1, updates pagination and calls BindCurrentPageData. When the list is empty, BindCurrentPageData returns at once, so the counts drop to zero and the panel hides, but uiDataGridView1 keeps the old rows. The simplest fix is to null the inner grid's DataSource when _allData is empty, just before that call. BindData has the same list path, and it needs the same line.

In the other branch, any non-list value goes straight to the inner grid. A DataTable's row count feeds the page label, but _allData still holds the previous list. That means NextPage and the selection helpers can hand back items from a list that is no longer shown. For a DataTable I give _allData a fresh empty list. I do not call Clear(), because _allData holds the caller's list by reference, and clearing it would empty the caller's own collection. Other non-list values keep their current behaviour. I update the field's summary to say that a DataTable source empties it.

The page-size bug sits in BindCurrentPageData. It slices the page with the current _pageSize and then calls LoadConfigurationFromFile to rebuild columns. That load also applies the file's PageSize. So when a user picks 5 in cmbPageSize and the saved layout says 10, the grid ends up at 10. I capture _pageSize before the load and assign PageSize afterwards, which keeps the rest of the file's flags. I set it through the property rather than the field, probably so the combo and labels stay in step. I still need to check that the PageSize setter does not re-bind in a way that reloads the file again and loops. I would rather not stop the load from reading PageSize at all, because other callers probably rely on it when a grid first starts up.

When the DataTable is built from the page's objects, columns are added with prop.PropertyType. DataTable rejects Nullable<T>, so an int? property throws. That happens under configured columns and under columns built from every property. Both places should use Nullable.GetUnderlyingType(prop.PropertyType), falling back to the type itself. I still need to confirm that the row-filling code writes a null as DBNull, or a null qty will fail on assignment instead. A configured column that maps to a duplicate name still throws, and I leave that as it is.

GetSelectedRowDataFromDataSource has a list branch that covers the case where the grid holds a List<object> directly, as it does after CreateColumnsFromDataSource. That method binds the whole list, yet the branch adds (_currentPage - 1) * _pageSize. On page 2 this picks the wrong item or falls outside the bounds. The grid row index is the list index, so I drop the offset and fix the doc comment. Finally, BindData with AutoCreateColumns true currently does nothing. It should call CreateColumnsFromDataSource, which binds the data whole.

The tests should check a few things. First, a nullable property binds under both configured and generated columns, and GetCellValue returns the value. Second, a 12-item list at the default size shows 10 rows. Third, after NextPage and CreateColumnsFromDataSource, selecting row 0 returns items[0] itself. Fourth, after a DataTable is bound, neither paging nor selection reaches the list's items. Fifth, an empty list clears the rows. Sixth, with a layout file that says PageSize 10, choosing the first combo entry leaves PageSize at 5.